The persona modification business class does not build cleanly: its using directives point at log and CRM user-manager namespaces it does not need and may no longer resolve, and it lacks the core CRM SDK namespace. The Negocio project should compile so the CRM-backed tests can run against it.

The class in Fenberel.Wrapper.Negocio.NVSM.Persona imports Fenberel.Wrapper.Entidades.Log.Destinos, Log.Parametros and Negocio.CRM.UserManager. I believe nothing in the class uses them, but I still need to check that. Those namespaces probably no longer exist after the wider cleanup, which would break compilation. The class also imports only Microsoft.Xrm.Sdk.Query, so any plain SDK types it uses, such as EntityCollection or Entity, may not resolve. This file is one of several where I am cutting dead usings and adding the right SDK or query namespace. Other files get the same treatment: the POM controller, for example, swaps System.Web.UI.WebControls.Expressions for Microsoft.Xrm.Sdk.Query.

I prefer to fix the imports over restoring the old namespaces as empty shells, which would hide the stale references. I am keeping Fenberel.Wrapper.Entidades.Log, Core.Domain.Logueo and Serilog.Events, since the logging calls probably depend on them. The real check is that the project compiles. The new CRM Negocio tests, which construct UsuarioNegocio and ObtenerUsuarioCRMNegocio with QueryExpression and EntityCollection, depend on that build.